If the user leaves the job walk screen while the delayed internet check is still pending, the callback still runs later and touches UI such as textNoAcces that has already been torn down. After the screen closes, that late result should be ignored so nothing acts on destroyed objects.

The screen registers a LifecycleListener on the target's parent, and its close callback destroys the map game object along with related cleanup. Separately, the connectivity check waits 0.5 seconds through MainThread.execAfterXSec and then calls InternetConnectionHelper.hasInternet asynchronously. Its callback toggles textNoAcces and probably other UI depending on the result. Nothing links these two paths. If the screen closes during the delay or while the check is in flight, the callback still fires against UI that is gone or going.

I'll keep a screenClosed field, set it first thing in the close callback, and return early at the top of the hasInternet callback when it is set. That is simpler than trying to cancel the delayed call or the helper request, which may not support cancellation. It is also more complete than null-checking individual UI references, since Unity's destroyed-object checks are easy to miss on one field. The flag is never reset, and I'm assuming this object isn't reused after it closes. A test should close the screen before the check completes and confirm the callback changes no UI.